The grid filter/query helper, along with the report menu and bank-print code, casts values to the type they already have: DefaultCellStyle to DataGridViewCellStyle, and Format, DataPropertyName, HeaderText and ToolTipText to string. These casts add noise, hide the real types from readers, and trigger redundant-cast warnings that bury more useful diagnostics. The code should read plainly, with no behaviour change: same column metadata, same format inference and same popup contents. It should also build without those warnings.

In this file the column helpers read DataGridView column properties and wrap many of them in an explicit cast. DataGridViewColumn.DefaultCellStyle is already a DataGridViewCellStyle. Format, DataPropertyName, HeaderText and ToolTipText are already strings. So the casts in the format-inference branch, the popup setup for _Frm_新条件.format, and the columnMsg builder do nothing at runtime. The is_HavingSql line is the worst to read: it needs an extra pair of parentheses just to cast ToolTipText before calling StartsWith.

I'm removing the casts and keeping everything else. I don't want to add null guards or other defensive changes here. A cast to string never turned a null into anything else, so ToolTipText.StartsWith behaves the same after the edit. Mixing in behaviour changes would also make this cleanup harder to check. The ydcs null check stays as it is. The same cleanup applies in the report-menu file, where IGRColumn and IGRField casts go, along with the int casts on e.xPos and e.yPos. It also applies in the bank-print code, where the String, o_Customer and o_Supplier casts go. There I still need to confirm that each member's declared return type matches exactly. If one returns object, or a COM interface that differs from IGRColumn or IGRField, dropping its cast would break the build or change overload resolution.

A test should check that the columnMsg built from a column has the same db_name, show_name, other_name, is_HavingSql, data_Type and format as before, including a ToolTipText that starts with "having". Date-format inference for columns with no data_Type should still pick up "yy", "MM" or "HH" formats. The whole project should compile cleanly.